On the reconcile payees tab, turning on "hide matched" quietly drops payees from the save. If I match a payee and it then gets hidden, saving the reconciliation leaves that match out and it is lost. Saving should send every payee that has an employee reference, shown or hidden. Whether Save is enabled should also follow every payee, so hiding a matched payee does not disable it.

Right now the SaveCommand's can-execute check and SaveToService both work from ReconcilePayeesViewModel.FilteredItems. That is the visible list, so anything HideMatched has filtered out is skipped. SaveToService calls Save() on each visible wrapper inside the Where. It then keeps only those with an EmployeeReference and builds the MatchablePayeeDTO list from them. A payee matched and then hidden by hide-matched is never saved and never sent. For the same reason, Save is disabled when every matched payee happens to be hidden. The filter decides what is displayed; it should not decide what gets reconciled. The fix is to read AllItems in both places, not FilteredItems.

The Save()-inside-Where side effect still runs for every payee, hidden ones included, and payees without a reference are still left out of the DTOs. The null guards move to AllItems. A test should build a reconcile view model with two payees. Match one, turn HideMatched on so it disappears from FilteredItems, then match the other. Execute SaveCommand and assert that both employee references reach the navigation args the tab sends.